When an imported boundary set is converted to a different UTM zone or hemisphere, the conversion does nothing. The check for a differing zone passes, but the boundary coordinates, their inner rings and the recorded zone and hemisphere all stay as they were. Any boundary that lies in a neighbouring zone to the job's zone therefore keeps coordinates from the wrong zone, and it is drawn or exported in the wrong place. The wanted outcome is that converting to a new zone moves every outer and inner ring into that zone and updates all the zone and hemisphere fields.

Right now ConvertToNewUtm compares UtmZone and UtmNS against the requested values. When they differ, it loops over every MultiBoundary and every SingleBoundary inside it, but the inner loop body is empty. No point moves. The result's UtmZone and UtmNS stay unchanged, and so do the per-boundary UtmZone and UtmNs. A caller that converts and then reads the zone back gets the old zone, and every coordinate is still in the old zone's frame.

I'll build the from and to ProjectionInfo once, before the loops, using DotSpatialReprojectHelpers.GetUTMProjectionInfo with the current and the new zone and hemisphere. Then a small static helper reprojects one ring of System.Windows.Point. It flattens the ring into an interleaved x/y array, passes a zero z array, calls DotSpatialReprojectHelpers.Reproject, and rebuilds the points. Batching each ring into a single Reproject call is cheaper than reprojecting point by point. The helper applies to the outer Boundary and to every inner ring. InnerRings can be null, so that case needs a guard.

After the points move, I set the zone and hemisphere on each SingleBoundary, on each MultiBoundary, and finally on the result itself. A Point alias is needed because SharpKml.Dom also defines a Point type. A test should take a known point, for example 35S 150E in zone 55S, and convert it to 56S. It should check the expected easting and northing within a couple of centimetres for both an outer ring and an inner ring, and check that the result's zone and a boundary's zone both become 56.